Test files count printed log lines in different ways. The guard tests have their own private helper that counts how often a text appears in the game output. The level tests split the output inline and compare the raw piece counts, which are off by one. This duplication invites inconsistent counting and makes assertions harder to read. Counting how many times something has been printed should be one shared, clearly named operation on the test game harness. It should give the true number of occurrences, and both test classes should use it.

In the guard tests, a private static `Count(string)` splits `Game.Text` on the given text and subtracts one, which gives the number of occurrences. It checks things like "Sound: Shot" appearing at least twice, or not changing while the fire alarm rings. The level tests do the same job inline with `Game.Text.Split("ShotTurret").Length` and no subtraction. Their equality checks (`shots + 2`, `shots`) still work, because they compare differences. Still, the numbers are not true counts, and the same idea is written two ways.

I'm moving the helper onto the static `Game` class as a public `Count`, next to `Text`, with a short doc comment that it returns how many times the text has been printed so far. The body stays as it is: `Text.Split(text).Length - 1`. I'm choosing this over copying the private helper into each test class, because `Game` already owns the output buffer and every test reaches it. Changing the level tests' inline splits to the subtracting form is safe. Both sides of each equality shift by the same one, so the assertions mean exactly what they did before. One edge case: split-based counting treats overlapping matches as one. That doesn't matter for these distinct sound tags.

After the move, the guard tests drop their private helper and call `Game.Count` at all four sites. The level tests use `Game.Count` for their "ShotTurret" comparisons. No new test is needed. The existing assertions are the check, and they should pass unchanged in meaning: at least two shots after a sighting, no extra shots while guards walk to the alarm, and exactly two more turret shots while the camera is alerted.